The overall IO verification result is computed in two separate ways depending on whether the frequency checks were run, with the whole list of sub-results duplicated. The frequency on/off checks should count as one combined sub-result, and a skipped frequency test should not affect the IO outcome.

Res_IO currently checks whether both IO.GP_FREQ_on and IO.GP_FREQ_Off are still Esito.DaEseguire. If so, it passes the six IN/OUT/PULSE results to Complessivo. Otherwise it passes all eight, with the two frequency results as separate entries. The duplicated argument list is easy to let drift. Also, when the frequency results are passed in separately, Complessivo weighs them as two independent items instead of as one frequency check.

I plan to collapse the frequency pair into one Esito first. When both are DaEseguire, it becomes Esito.PASS_Verify so it is neutral. Otherwise it is Complessivo of the two. I then make a single Complessivo call over the six others plus that value. This depends on Complessivo taking a variable number of arguments, which it probably does given the current calls of six and eight. I still need to check how it treats PASS_Verify among other results, so that a neutral frequency value cannot hide a failure or a DaEseguire elsewhere. The case where only one frequency result is still DaEseguire now goes through the inner Complessivo. Tests should cover both skipped, one skipped, a frequency failure, and a non-frequency failure with frequency skipped.